Backward reads of JC cost codes from a given key return nothing whenever that key is not in the file. Instead they should start at the nearest key below it, or at the last record if none is greater, and walk back in descending order.

Right now the backward read for JCCostCodeList calls FetchEQ and then calls FetchPrevious whichever way it returns. When the key exists, the cursor sits on it and stepping back lands on the next lower record. When the key is absent, FetchEQ probably leaves no usable position, so FetchPrevious fails and the caller gets nothing. That is the bug. Both branches of the ternary being the same makes clear that the failure case was never really dealt with.

I'll position with FetchGE, so the cursor is on the key or on the next greater one, and step back from there. If FetchGE finds no greater key, every record sorts below the requested one, so I start at FetchLast. Like the current code, this starts just below the key and never returns the key itself. The JCExtraList backward read has the same pattern and needs the same fix. Tests should cover four cases: a key that exists, a missing key between two records, a key beyond the last record, and a key below the first record, which should give no rows. They should also check that no more than take rows come back.